When a new game starts, the four disciples who follow the leader are titled after 云门, the name field's default, whatever school name the player types. Their titles on the map should carry the school the player actually named, so the opening map reflects the player's choice.

In PanelCreateSchool the branch that builds the disciples sets chrData.CustomTitle by formatting text "1045" with the literal "云门" rather than with schoolName. That is why every follower reads 云门弟子 even after the player renames the school. The fix is to pass schoolName into the same FormatTextID call. I keep the localized template and change only its argument, because the template is what keeps the title's shape consistent across languages.

The existing test in NewGameConfirmTests already confirms a school and checks that PanelMain and PanelMap come up without errors, so I extend it there. The disciples only show on the map once the opening quest's first line is read. The test clicks through PanelQuestMessage until the map has four UIEntityData rows for characters whose TargetID is not the leader's LeaderChrID. It then asserts that each row's "Name" text starts with "青山弟子 ", the school named in this test. The loop is capped at 300 steps so a regression fails rather than hangs.